The explorer bar repeats the same "which child controls are visible panes" filter in three places: header hit-testing, layout, and painting. These copies can drift apart, so a pane might be drawn but not hit-testable, or laid out differently from how it is painted. I want a single definition of the visible panes, in top-to-bottom order, used everywhere. Collapsing or expanding a pane should also stop forcing an extra layout pass on the bar, as long as the bar still rearranges correctly.

Right now GetPaneAt, OnLayout and OnPaint each walk Controls, cast each control with `as ExplorerBarPane`, and skip nulls and invisible panes. GetPaneAt folds the check into one condition, and the other two use an early `continue`. The logic is the same, but it is written three times. I plan to add a private IEnumerable property that yields the visible panes in Controls order, and have all three loops use it. A lazy `yield` iterator fits these callers well. Each one just enumerates once, GetPaneAt can stop early on a hit, and no list has to be built on every paint or layout. Behaviour should not change, because the order and the filter are the same. The only difference is that the null or Visible check now lives in one place.

In the pane class, the height update currently calls Parent.PerformLayout() explicitly after setting Height. Changing a child's bounds probably already triggers a layout on the parent in WinForms, so this explicit call likely makes the bar lay out twice per expand or collapse. I want to drop it and rely on the framework. I still need to check that the bar actually repositions the panes below after a height change. I also need to check that OnLayout's own SetBounds calls, which only touch Location and Width, don't cause re-entrant layout loops.

A test should check several things. Hidden panes and non-pane child controls are skipped by hit-testing, layout and painting alike. Panes are stacked in Controls order, with the header height and PaneMargin spacing. Expanding or collapsing a pane still moves the panes beneath it to the right positions now that the explicit PerformLayout call is gone.